Custom indicator inputs added in the configure dialog are not kept. Their typed names, types and locked values do not reach the function's stored parameters. They do not show again when the node is reopened, and the build does not pass them to icustom. They should persist, reappear and be emitted in the build.

In this test file, Chain (which puts nodes in a row between a new drawing's start and end) and RunBuild (which runs the toolbar Build and returns the dialog's log and MQL4 code page) are private static helpers. The new test for custom indicator inputs lives in another test class. After configuring RsiCross, it has to chain the drawn node into the drawing, save, build, and check that the generated code contains the icustom call with the new inputs in order. Copying these helpers would duplicate the dialog-answering logic around Build, so I am widening both to internal. Their signatures and bodies stay as they are.

The real work happens in the controls. InsertParameter and the matching removal must keep m_function.Parameters and DisplayOrder in step. PDataType, PName and PValue must read and write the control's state instead of ignoring it. The test should pin three things: the stored order and types, the values shown again on reopen, and the emitted icustom(CHART,CHART,RsiCross,0,0.5,0,1).